When the app is paused by the system (backgrounded) during MainLoop or Death, the time spent paused is not counted in the paused-duration stats. The later unpause measures pause time wrongly or not at all. System pauses should be timed from when they start, just like player pauses.

In the application-pause handler, for MainLoop and Death, a pauseStatus of true sets the paused field directly, not the PauseState property, and sets Time.timeScale to 0. A later PauseState = false restores the time scale. That unpause presumably closes a stats pause interval. The direct field write skips whatever the property does to start that interval, so the system pause is never started on the stats side. Before setting the field, I call stats.UpdateOnPaused(true), so the timer starts at the moment of the system pause.

I keep the direct field write and do not switch to the property. The property probably has other side effects, such as menus or audio, that this path avoids on purpose. The edge case is a game the player has already paused. Restarting the timer there would lose the earlier start, so I guard the call with !paused. A test should pause by tap, background and foreground the app, unpause, and then check that pausedDuration lies between zero and the wall-clock time elapsed.